The host's betting buttons are wired to bet modifiers (1 to 5 buy-ins) from a list kept privately in the host, separate from the modifiers the server's match logic offers. The two can drift apart, so the buttons could offer bets the server does not accept. The buttons should always follow the server's list.

Right now the host's startup keeps its own private array of bet modifiers, 1 through 5. It loops over that array and registers each value as a prefab value for BettingController's "_buyInButtons[i]._buyInModifier". The comment says these are "the bet modifiers the server offers", but nothing ties the array to the server. If the match rules change, the buttons would quietly disagree with them. Keeping a duplicate copy in sync by hand is the fragile part.

I want one source of truth, held next to the match logic, as a public constant on Match. The host loop then reads Match.kBetModifiers for both the count and each value, and the private copy goes away. Match needs to expose that array, probably built from whatever it uses now to validate bets. Someone still has to check that the BettingController prefab has at least as many _buyInButtons as there are entries. A test should confirm that each registered button modifier equals the matching Match.kBetModifiers entry, and that the number of buttons registered matches the array's length.